The call-state sync code in the Zoom integration no longer matches the shared mute/hold state types or the logging helper's parameter names. The mute and hold state values it compares against, and the named argument it passes when logging the calling member, use older spellings. The rest of the integration now uses a single, consistent vocabulary, including "no ongoing calls" in place of the vague "no state" value. This file should use the same names so the project builds and reads consistently. The sync rules must not change: a device reporting no ongoing calls still matches only an unmuted, not-held softphone.

Right now `IsMuteStateInSync` treats a device as in sync when both sides are muted, or when the softphone is unmuted and the device reports either `MuteState.UnMuted` or `MuteState.NoState`. `IsHoldStateInSync` follows the same rule with `HoldState.Held`, `HoldState.Resumed` and `HoldState.NoState`. Several logging calls, in `SetHookOn` and `DetermineSoftphoneMuteState`, pass the caller's name through a named argument `member:`. The device-side code elsewhere uses yet other spellings for the same ideas, such as `MuteState.On`/`Off`/`Unknown` and `HoldState.On`. The effort under way settles on one set of names throughout the project.

That means `MuteState` becomes `Muted`, `Unmuted` and `NoOngoingCalls`. `HoldState` becomes `OnHold`, `NotOnHold` and `NoOngoingCalls`. The logging helper's parameter is probably now called `memberName`, since the other call sites are moving to it. Once those types and the helper are updated, this file stops compiling. Every old enum reference and every `member:` named argument here needs to follow. I am keeping the named-argument form rather than switching to positional arguments. Some calls already pass `className:` by name, and naming the parameter keeps it clear which string is the member and which is the class.

I am doing a straight rename rather than reshaping the checks, for example into a switch expression. The boolean rules carry real behaviour. A device with no ongoing calls is "in sync" only when the softphone is unmuted, or not held. The aim is to keep that rule exactly. Renaming `NoState` to `NoOngoingCalls` also makes the rule clearer. A device with no calls has nothing muted or held, so it naturally lines up with an unmuted, not-held softphone. I am updating the summary and inline comments to use the new name so they still describe the code.

One edge case to watch is the mapping of old values to new. `UnMuted` maps to `Unmuted` (only the casing changes). `Held` maps to `OnHold`, and `Resumed` maps to `NotOnHold`. Getting `Resumed` wrong would quietly flip the hold comparison. `DEFAULT_MUTE_STATE` and the debug logging in `DetermineSoftphoneMuteState` keep their logic; only the argument name changes. I still need to check that nothing else in the file refers to the old enum members or to `member:`. Other callers of the logging helper across the project that pass `member:` by name also need the same update, and they probably do not all live in files I have touched yet.

Tests should pin down the full truth table for both sync checks. For mute, that means the softphone muted or unmuted against a device that is `Muted`, `Unmuted` or `NoOngoingCalls`. For hold, it is the same against `OnHold`, `NotOnHold` and `NoOngoingCalls`. The key cases are that `NoOngoingCalls` returns true only when the softphone is not muted, or not held. A muted softphone against a device with no ongoing calls must return false.